A few spots in the FFmpeg wrapper carry needless clutter. Locals are assigned only to be returned or assigned straight away. The progress parser runs the same time regex twice, and that line ends in a stray double semicolon. None of this changes behaviour, but it makes the code harder to read. It also hides the fact that the parsed value is the one already checked for emptiness. I'd like these spots tidied so the intent reads directly, with no change to what callers see.

The lib path setup builds a local `_path` from the entry assembly directory, the CSPlugins/FFmpeg folders and an x64 or x86 suffix chosen by `IntPtr.Size == 8`, then copies it into `FFmpegLibsPath`. The XML deserialization stores the cast result of `serializer.Deserialize` in a local that shadows the type name `MediaProperties` before returning it. The async FFmpeg start awaits `StartAsyncStandard` into `ret` and returns it. Each of these can become a direct assignment or return with the same value. The deserialization comment about `InvalidOperationException` stays accurate, because the throw still comes from the same call inside the same using block.

The more meaningful cleanup is in the progress parsing. `s_time` is already pulled with `GetRegexValue(s, RegexKey.Time, RegexGroup.Two)` and guarded against being empty. The line inside the guard calls the same regex again instead of parsing `s_time`. I'll pass `s_time` to `TimeSpan.Parse` and drop the extra semicolon. That removes a redundant regex run and makes it plain that the checked value is the one being parsed. `TimeSpan.Parse` may still throw if the captured text isn't a valid TimeSpan. That was true before as well, so I'm not changing the error handling here.

Nothing outside these methods should need touching, since no signatures change. A test for the progress path could feed a line with a time like 00:00:45 against a 00:01:30 duration and expect 50. Existing behaviour for the lib path and deserialization should stay identical, so the current tests are probably enough there.